Every method in the generated collection wrappers for Python names its GCHandle local `handle_2607904000`. The wrapper for MessageInfo lists has it, and so do the wrappers for ImapMessageInfo, LinkedResource, MapiCalendar and the other element types. The numeric suffix carries no meaning. It makes the generated code harder to read and review, and it adds noise to every wrapper file. The goal is a plain, readable local name for the handle in every generated wrapper method. Behaviour must not change: same casts, same element types, same exception handling.

In this wrapper, each static entry point begins the same way. SqLength, Add, Remove, Clear, SqInplaceConcat, SqInplaceRepeat, SqContains and CountOf all turn the incoming `listPtr` into a GCHandle through `GCHandle.FromIntPtr`, keep it in a local called `handle_2607904000`, and cast its `Target!` to the collection interface the method needs. Most of them cast to `ICollection<Aspose.Email.Clients.Graph.MessageInfo>`, and CountOf casts to `IEnumerable<...>`. The numeric suffix is unclear. Nothing else in these methods refers to it or depends on it.

The suffix serves no purpose. Each method declares the handle exactly once, inside its own `try` block, so there is nothing to avoid clashing with. The other locals in these bodies are `list`, `arg_0`, `argument`, `n`, `item` and the count variables in Remove, and none of them is called `handle`. The plain name `handle` is therefore free in every method, and renaming to it cannot cause a shadowing conflict or a duplicate declaration.

I could leave the identifier alone and only add a comment. I could also pull the cast into a shared helper that takes `listPtr` and returns the typed list. A helper would cut the repetition, but it changes the structure of every generated wrapper. It would also need its own per-type generic signature, and it turns a cosmetic cleanup into a refactor. Renaming the local keeps each method's shape as it is, so reviewing it means checking that two tokens per method changed and nothing else did. That is the smallest and clearest way to get readable code.

This wrapper is not the only one affected. The same pattern with the same suffix appears in the sibling wrappers for ImapMessageInfo, LinkedResource, MapiCalendar and probably every other generated collection wrapper in this namespace. They all need the same rename, or they will drift from each other. The generator template that produces these files probably needs the change as well, so the next regeneration does not bring the suffix back. I still need to confirm where that template lives.

There are few edge cases. I have to rename both the declaration and the single use of `.Target!` in each method, or the code will not compile. I must not touch the cast type: CountOf uses `IEnumerable` while the rest use `ICollection`. The catch clauses, including the `PyInterruptContextException` handlers and their `-1` or bare returns, stay as they are. The comments in Remove and SqInplaceConcat about count comparison and struct unwrapping stay too.

No new behaviour needs testing. The build succeeding is the main check, because a missed occurrence fails compilation. The existing tests for the Python-facing collection operations should keep passing unchanged. Those operations are length, add, remove with its count-based result, clear, in-place concat and repeat, contains, and count. A grep across the namespace for `handle_2607904000` should then return nothing.